The upgrade engine, its steps and the forms use severity names that ErrorSeverityLevel doesn't define, such as VERBOSE, Warn, Information or SEV_FATAL, so they don't build. There is also no level for verbose detail. Every spelling they use should resolve to the matching existing level.

Today ErrorSeverityLevel has Info = 0, Warning = 2 and Error = 4, plus Fatal and the other members the logger names: System, SQL and SysAll. The callers use many other names for these same levels. Renaming every call site across the engine, steps and forms would touch a lot of code. Adding same-valued aliases to the enum is smaller and keeps each meaning on one value. The verbose case needs a real new level, so I'm adding Debug = 1. That places it between Info and Warning, which probably matters if anything orders levels numerically, and I should check that. DEBUG and VERBOSE become aliases of Debug. The button-style enum needs the same treatment for its odd names.

Aliases have costs. ToString on a value with several names returns one of them unpredictably, so the logger must turn each value into a fixed label with a switch rather than printing the enum name. Any existing switch that lists two names with the same value would stop compiling because of duplicate case labels, so I need to look for those. Tests should check that each alias equals its base value, that Debug lies between Info and Warning, and that logging at VERBOSE writes "DEBUG" and logging at Warn writes "WARNING".